While a boss is active, the boss health bar keeps sliding downward every frame until it drifts off screen. The bar should sit at a fixed offset below its starting position while a boss is shown, with only the shake moving it. That way the boss UI stays readable for the whole fight.

In BossUI's per-frame update, whenever _currentBossEnemy is set, the code adds a downward offset of -((1.33f * 0.5f) + 0.13323f) straight into _barHolderStartPosition.y. It then places barHolder at that position plus _shakeDir. Because the stored start position itself is changed, the offset piles up every frame and the bar keeps sinking. Now that BossEncounter hands the boss to BossUI at the introduction, this runs every frame of a real fight. Removing the offset entirely is not the fix, because the lowered position is intended. I'll build the offset as a local slide vector each frame and leave _barHolderStartPosition untouched. With no boss the slide is zero, so the bar returns to its start.

A test should run a fight with a BossUI in the scene. It should check the name, the active crystal count, the bar value after damage, and the flash spring's velocity. It should also check that barHolder's localPosition stays within a small distance after many frames.